The combo lookup in ComboBox1_GetComboItem leaks database connections whenever the query fails, for example when no row matches the value or the database throws. The catch returns null without closing or disposing the data access object. Under repeated failed lookups this can exhaust the connection pool. The connection should be released on every path, and the behaviour of returning the row or null should stay the same.

Right now ComboBox1_GetComboItem creates the Dao inside the try, runs the query and takes Tables[0].Rows[0], then calls CloseConnection and Dispose before returning. An empty result makes Rows[0] throw, and so does a query or connection error. In those cases control jumps to the catch and returns null, skipping the cleanup. The existing comment even admits this. Empty results are probably common for a lookup like this, so the leak is not rare.

I'll declare Dao as null before the try, assign it inside, and move the cleanup into a finally block guarded by a null check. The null check covers the case where GetDataAccessObject or the application-state lookup throws before Dao is set. A using block would be tidier, but a plain finally keeps CloseConnection running before Dispose exactly as it does now, and I don't need to check whether DataAccessObject implements IDisposable cleanly. The return values stay the same: the row on success, null on any exception. A test should look up a missing value and check that it returns null and that the connection is closed. It should also check that a hit still returns the row.